Two local variables in this sync code have names that say nothing, or the wrong thing, about what they hold. The loop over documents returned by `GetAllDocInCategoria` uses `rrr`. The table filled as an out parameter and passed on to the document save routines is called `dtclieFit`, which suggests customer or supplier data, not the article lines it holds. Anyone reading or debugging the code has to trace each call to learn what these variables contain. They should get descriptive names. Behaviour must not change.

In the category processing section, `GetAllDocInCategoria` fills `dtDocumentiBusiness`. The code then runs a foreach over its rows using a loop variable named `rrr`, and each row goes to `CD_EseguiBF_To_BUS` along with the business company, the objects, the management table, the document type and two values. The name `rrr` gives no clue that each row is a single business document. Further down, in the save section, `DataTable dtclieFit = null` is declared. It is filled as an out parameter in two places: once for the `tm_` document header keys (year, series, document number) and once for the `td_` order keys (year, series, `td_numOrd`). After that it is passed, next to `dtCommesse` and `dtCentri`, into the calls that build `lstInfoSalvataggio`. The name points to customers, but where it is used it sits with the job and cost-centre tables as the document's item detail. That is why the new name is `dtArticoli`. I should still check the signatures of the methods that fill it to confirm the parameter really carries articles. I have not found any other meaning for "clieFit".

I'm renaming `rrr` to `rowDocumento`. That matches the `drRecordDocumento` style already used nearby and makes clear that each iteration is one document. I considered renaming more things, such as `oOggetti`, `Value1` and `Value2`, but I'm keeping the scope tight so the change stays a pure rename and is easy to review. A wider cleanup would mix in riskier edits.

There are almost no edge cases, because this is only about identifiers. The main thing to get right is finding every use. `dtclieFit` shows up in the declaration, in two `out` arguments and in two pass-through arguments. If I miss one, the build fails, which at least makes the mistake obvious. I also need to make sure `rowDocumento` and `dtArticoli` do not shadow or clash with an existing variable in the enclosing scopes. In C#, reusing a name that an enclosing method scope already declares is a compile error, so that check is worth doing before I build.

The values involved stay the same: `dtArticoli` still starts at null, and the same arguments still go in the same positions to `CD_EseguiBF_To_BUS` and the save methods. This change touches no other files in the project, so no matching renames are needed elsewhere. Nothing outside these local variables has to change, because locals are not visible to callers.

No new test is needed to prove a rename. The existing behaviour around document processing should still hold: with the same input documents, the same rows are processed and the same save information is built. If there is an integration test for the save path of both document and order records, running it again shows that nothing changed. A clean compile is the main check.